When I arrange the party in the inn, or pick a saved deck there, the inn's party slots keep showing the old line-up. The next pick in the inn then works from stale slots. The slots should show the current party right away, so that arranging heroes in the inn behaves as expected.

In CharacterManager, the method that ends with SetCharacter(slot, data, isUpdateDeck) changes the party, but nothing tells the inn window. The same holds for the deck-loading loop that refills m_MYChars from m_CurDeckCharUniqueIndex20. The inn's party slots (LobbyCharSlot) keep their old m_pCharInvenData. The slot buttons ("put here", "move here", "remove") read those slots back on the next pick, so a second move after a put probably acts on the wrong hero.

My fix is to call Main.st_INNWindowManager.UpdateCharSlot() after each of the two changes, rather than having the inn re-read the party on every click. After SetCharacter I call it unconditionally, since that path is driven from the inn's slot buttons. After a deck load I call it only when m_isVisible is true, because decks are probably also loaded outside the inn. Whether UpdateCharSlot can run safely while the inn is hidden still needs a look.

A test should put a hero into slot 1, then move it to slot 0 and check that the leader takes its place. It should also pick a deck in the inn's deck mode and check that the slot uids match that deck. Finally, it should check that the arrangement is still there after the inn closes.